Several match behaviours are wrong or untested. A random topic never lands on the sixth topic. Nothing checks that team wins raise the team achievement, at one win and again at three, and that it stays there. Other players' achievements may load more than once per finished match. When the server is out of reach while the winner's seat is saved, the game should retry once and then show the generic error popup, not hang or loop. These matter because players lose a topic, achievements may be wrong, and an offline save leaves the match stuck.

Today `QuestionManager.SelectRandomTopic` calls `UnityEngine.Random.Range(0,5)`. The integer overload excludes its upper bound, so only the first five `TOPIC` values can come out and the sixth is never chosen. I'll widen the range to six values. In the random-topic test I'll seed the generator with `UnityEngine.Random.InitState(6)` before the match, because with that seed the draw falls on the sixth topic. Then I can assert `TOPIC_06` directly. That pins the bound itself, which a test that only echoes back whatever topic came out never does. The test still checks that the saved `SingleGame` row carries the same topic.

For team achievements I need matches that actually finish. `CloseWithGhosts` closes a match by backdating the last row's `init_date` by eight days and opening the games list. It is hard-wired to `SingleGame`. I'll add a class-name parameter that defaults to `SingleGame`, so existing callers stay as they are. Team games sit behind the list's type toggle, so for `TeamGame` the helper also taps `TypeButton` before going back. The handler is named `OnNewGameButtonAction`, which is unclear for a toggle, but that is the action the button is bound to. The new test joins a team and plays four winning team matches, closing each one. After every match it checks that `total_team_games_win` equals the win count and that the `TEAM_GAME` level is 1 until the third win and 2 from then on. The fourth win shows the level holds and does not climb again.

The double load of other players' achievements probably comes from the handler plumbing in `LogicObject`. `SaveSuccess`, `SaveFail`, `ReadSuccess` and `ReadFail` each invoke their own handler first and clear only their own slot afterwards. The opposite slot keeps its subscriptions, so handlers from an earlier failed read or save can pile up and fire later. I'll change all four to take the handler, clear both the success and the fail slot, and only then invoke it. In the match test I'll count `onLoadOtherSuccessEvent` while cris plays and expect exactly one call. I subscribe the counter around that single match and unsubscribe it after, so other loads don't leak in.

The same reordering is what makes a retry work. When the winner's seat save fails, the fail handler saves once more. Under the old order, the slot cleared after the handler ran would wipe the retry's fresh subscription, so its result could be lost. With the new order, the retry's own callback is the only one listening, and the handler that started it is not called back. Only the second refusal then reaches the popup. `ShowErrors` also needs a null guard, because a cancelled task has no exception to walk through.

To test it, dan and eva each play `Topic(4)` with all answers wrong, then fran joins the same topic. I set `ParseServer.Offline` only for fran's answers and clear it right after. I then expect a `PopupErrorState` whose title is the `ErrorManager.KEY_TITLE_OTHER` text, an empty `id_of_winners` on the last `SingleGame`, and zero `total_all_games_win` for fran. Together these show the refused save left nothing half-written.

Other places move with this. `MyAccountState` should listen to the update events rather than reusing the login events, since those handlers are now cleared once the update ends. Every test keeps `Assert.Empty(Engine.Exceptions)`, which catches a null `AggregateException` slipping through unguarded.